Under Mono on Linux, the button for reading the ModLoader log does nothing useful. The log is there, but it never opens. On Unix the log should open in the desktop's default program for text files, and Windows should keep working as it does now.

Right now bt_readmodloaderlog_Click checks that md_variables.minemain & "\ModLoader.txt" exists and hands that path straight to Process.Start. Windows resolves it through the shell file association. Mono doesn't open documents that way, so on Unix nothing opens. I'll check Environment.OSVersion.Platform for PlatformID.Unix and on that branch run xdg-open, the desktop's standard opener. Windows keeps the existing call unchanged.

I'll pass xdg-open the Path.GetFullPath of the log, since the relative or backslash-joined form may not resolve from xdg-open's working directory. I'll wrap it in md_variables.quote so a game folder with spaces stays one argument. The missing-file message box stays as it is.

For the test, I'll put a fake xdg-open first on PATH that writes its arguments to a file. Then I'll click the button, wait for that file, and assert it holds exactly the full log path. I'll also assert the form is still enabled.